When the tournament tab is opened again, the list is refilled while the old rows are still on the grid. Entries come out doubled, misordered or scrolled down instead of starting at the top. Also, a registration check that finishes after its row is gone should not fail. Both should work cleanly.

ClearAllTournaments walks the grid's children and calls Destroy on each, clears its local list, then calls tourGrid.Reposition and tourScrollView.ResetPosition. Destroy only takes effect at the end of the frame. So when the tab is reopened and the list is refilled in the same frame, the old rows are still children of tourGrid. Reposition counts them, and the new rows land after them. The existing comment already admits this. I'll detach each row by setting its parent to null before calling Destroy. The grid then holds only the fresh rows, and Reposition and ResetPosition place the first one at the top. Deferring the refill to the next frame would also work, but it adds a delay and more state for no gain.

The same early teardown can remove a row while its registration check is still waiting on the server. When the reply is "ok", the code still calls FindChild on tour, so I'll only update the button label when tour is not null. The CheckTournament refresh still runs either way. One test should open the tab twice and check that the grid holds exactly 7,9,4,3, 8,9,8,1 and 11,9,4,2 in that order, with the first row's local y at 0. Another should register in a second tournament and check that the exit and go requests come out right.